Adding a player and removing a player each carry their own copy of the same loop, which asks ControllerManager for every remaining player's number. Keep this renumbering in one place so the two paths cannot drift apart. Player behaviour should stay exactly as it is now.

Both the add path and the remove-by-InstanceGuid path hold the players lock. After updating the list, each walks every Player and sets p.Number from ControllerManager.getPlayerNumber(p.InstanceGuid). The loops are identical. Nothing is broken today, but any later change to how numbers are assigned would have to be made twice. I'll pull the loop into one private static helper and call it from both places, still inside the lock so the list can't change while it runs. I'll note that calling-under-lock requirement in the summary comment, because the helper doesn't take the lock itself.

Inlining a lambda or making the helper take the lock would change the locking shape, and I want the behaviour to stay identical. The helper reads the same static players list, so it needs no parameter. changePlayerNumber probably deserves a look to see whether it should use the helper too. For tests, I'd check that numbers after an add and after a remove still match what ControllerManager reports. I'd also check that OnPlayersChanged still fires on every add, but on a remove only when something was actually removed.